The desktop app needs to report its state to the cloud on each device heartbeat, but there is no shared shape for that report yet. The report should carry the device binding, dashboard summary, pause and needs-user state, current activity, mascot state and today's counts, so the cloud can show what each device is doing.

The models file already holds records like FacebookAccountSlot and presumably DashboardSummary. It has no single type describing what a device sends upstream, so any heartbeat code would have to assemble anonymous objects or loose dictionaries. I want immutable, serializable records, following the sealed-record style already used here. The top-level record carries the device id and secret, the summary, a paused flag, an optional needs-user reason with its timestamp, and the activity string. The mascot goes in its own nested record: state, level, XP, badges, reduced-motion, colour and total posts. Daily counts go in another.

Monster is nullable because a device may have no mascot yet. NeedsUser and NeedsUserAt are nullable and are probably set together. Nothing uses these records yet. The sender and the cloud-side parser still need a look. A test should check that serialization produces the field names the cloud expects, and that nulls round-trip.